A prepared public game admission cannot be used once preparation has finished. Encoding the grant for handoff right after `PreparePublicGameAsync` returns fails with an unrelated error instead of giving the handoff bytes. After the player signs out, the same call should be refused with "Public launch account changed." Launching a public game depends on that handoff, and sign-out must stop it. A test should cover both the working path and the refusal.

In `LauncherAccountService`, the preparation creates a linked cancellation source (caller token plus `_clientSessionCancellation`) with `using var session`. The validity check that runs before each encode reads `session.Token`. That check runs later, when the caller encodes the grant, and by then the method has returned and the source is disposed. Reading `Token` on a disposed `CancellationTokenSource` throws `ObjectDisposedException`, so every encode after preparation fails. My fix is to read the token into a local `sessionToken` while the source is still alive and have the check use that local. I could instead keep the linked source alive and let the grant own and dispose it. That means moving ownership into the grant and covering more disposal paths, which is more than the bug needs. One subtlety: after the linked source is disposed, the captured token probably no longer follows later cancellation of the parents. Sign-out still has to be caught by the other conditions in the check: generation, bearer, `_activePublicLaunchId`, and the verified `Current` account. I expect sign-out to change at least one of them, but that needs a look.

The test should drive the real path. It signs in against a fake site that always returns a verified user "Player" with id 42, and it uses a ticket service whose subject ends in `|42`. It then prepares, encodes, and signs out. It asserts that the first handoff is non-empty and that a second encode throws `InvalidOperationException` with exactly "Public launch account changed.". It works in a temporary directory that is deleted in `finally`.